Updating a project or activity misbehaves in two ways. On a freshly created DAO, nothing is found, so the change is silently dropped. When the file is not in ascending Id order, the wrong record gets overwritten. Separately, any delimiter other than tab breaks things. findById never matches, and reading lines back splits them wrongly because the delimiter is treated as a pattern. A description that contains the delimiter also comes back cut short. Updates should replace exactly their own record and keep the file's order. Any delimiter should round-trip, including inside descriptions.

Right now `update` clones `projectCache` directly. On a new DAO that cache is probably still empty until something loads it, so `BinarySearch` finds nothing and the update is dropped. Even when the cache is loaded, the index comes from the Id-sorted clone but is written into the unsorted cache. The existing comment admits these only line up when the file is already in ascending Id order. I'll build the clone from `findAll()`, so the cache is loaded first. Then I'll map the match back with `projectCache.IndexOf(tempCache[found])`. The clone is shallow, so the found element is the same object that sits in the cache, and its own slot gets replaced. Sorting the cache itself would be simpler, but file order decides the next key, so the cache must keep file order. `ActivityDAO.update` has the identical flaw and gets the same treatment.

The delimiter problems share one cause: it is used as a regex. `findById` hardcodes `\t` after the id, so a DAO built with "|" never matches. I'll use `Regex.Escape(this.delimiter)` there instead. `mapLineToProject` calls `Regex.Split` with the raw delimiter, so "|" becomes an alternation of empties and splits everywhere. I'll split on the escaped delimiter with a count of 7, since the description is the seventh and last field. Any delimiters inside it then stay part of it. Activities get a count of 5, and the comments on the description fields should stop saying it may not contain the delimiter.

Tests should cover two cases. First, reverse a project file, then update Id 1 through a fresh DAO. It should be renamed in place, at the end, with other rows untouched, and an activity update should hit the right line. Second, create and read back projects with "|": check that `findById(2)` and `findAll` return the right names.